The join tests carry their own copy of everything the other game tests already share. They have their own constructor that resets prefs, caches and the user, and they borrow the field-setting and child-creating helpers from the UI tests. They also run a private loopback HTTP server that rewrites the API server address and puts it back afterwards. The other test classes are moving onto one common base and one shared canned-answer server. The join tests should start from the same fresh game and use the same fixtures, so that setup and fake-server behaviour live in one place.

Today JoinTests is a plain class. Its constructor clears StandIn's prefs file, calls StandIn.Reset, clears Cache and CacheExp, and resets the user id and key. To fill serialized fields and build child widgets it calls UiTests.Set and UiTests.Child. For the API status test it nests a private Server class. That class picks a free port by opening and closing a TcpListener, starts an HttpListener, sets Api.Url.SERVER to the listener's URL plus "index.php?jb=", and answers each request with the next queued body, or "{}" once the queue is empty. On dispose it restores the saved SERVER value.

The cause is duplication. GameTest already gives each test a fresh game: no objects, prefs, user or caches, the start's scene table, and it stops the game servers it started. StartTests has its own Answer server that is almost the same as JoinTests' Server. UiTests is being put on GameTest too, and it stops exposing Set and Child; its helpers now go through Scene. That change breaks JoinTests as it is written. So the cleanest fix is to make JoinTests derive from GameTest and drop its constructor. Its field setting moves to Scene.Set, and its child creation moves to Scene.Obj. Note that Scene.Obj takes the name first and the parent second, the reverse of the old Child.

For the server I use the shared CannedServer that now sits next to TestServer. It takes a list of bodies and records the requests and bodies it receives. I do not keep a local class. CannedServer does not touch Api.Url.SERVER itself. Instead I call Program.Configure(server.Url) inside the using block, the same way StartTests already points the game at its fake server. Because nothing is saved and restored by hand any more, I am relying on GameTest's per-test reset to undo whatever Program.Configure changes. That probably holds, since StartTests depends on it the same way, but the cleanup path for the configured address still needs a look.

There are two behavioural differences to check. First, when CannedServer runs out of bodies it repeats the last one rather than answering "{}". The status test supplies four bodies in the order OK with an empty unit_list, BAN, TAKED_OVER, then OK. If it ever makes a fifth request, that request now gets another OK instead of an empty object. I need to confirm that the test's calls match the four answers one to one, so that no assertion quietly depends on the old fallback. Second, the URL is now the bare host and port with no path or query suffix. That only works if Program.Configure builds the full endpoint itself, which is another reason to go through it rather than setting the field by hand.

Other things change along with this. The System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading usings go away with the nested class. Units still sets unitList on the unit data and userInfo on the user info manager. The tips test still builds its title and description labels under the Tips object before activating it. Neither of these changes in behaviour, only in which helper they call. In StartTests, the local DialogText moves up into GameTest, and a new DialogOk helper is added there beside it, so any class on the base can read and dismiss the common dialog.

The existing assertions are what should pin this down. The first call must still report OK with an empty unit_list. The following calls must map BAN and TAKED_OVER to their statuses as before. The tips labels must still read "Tip, one" and the quoted, multi-line description. If each test passes without its own reset code, that shows GameTest's fresh start covers what the removed constructor did.